Our Blazor components pass icons to MudBlazor as long hand-copied SVG path strings. In the new-preset dialog the create button uses one, and other components do the same. These strings are hard to read and easy to get wrong. Icons should instead come from the standard Material icon set MudBlazor provides, and look the same as now.

The new-preset dialog's create button sets `StartIcon` to an inline SVG string: a transparent 24×24 background path plus a copy-style glyph. MudBlazor places that markup inside its svg element, so it renders correctly. The trouble is maintenance. Nobody can tell which icon it is without rendering it, and every component keeps its own copies. The app bar and the spawn-limit dictionary even hold them as private constants. MudBlazor already ships these same Material paths as `Icons.Material.Filled.*` strings, so the button can take `Icons.Material.Filled.ContentCopy` directly. It also stays the same string type, so the parameter does not change.

I choose the library constants over gathering the raw strings into a shared class of our own, because that would still leave unnamed markup to maintain. I need to check that the file imports the MudBlazor namespace where `Icons` lives. The other components' icons move to the library constants in the same way. A render test should confirm that the button's svg holds the `ContentCopy` path, and that `Disabled` and the "Creating..." label behave as they do now.